When the shell's language is switched at runtime, for example to Arabic, the sidebar navigation items should show their labels in the new language. The "Players" entry should read in Arabic right after the switch, with no re-login or rebuild. The existing shell test should guard this behaviour.

The test signs in as admin on the V2 API flavor and runs the sidebar toggle, the theme toggle and a language change. It then checks dark theme, the "ar" language setting, right-to-left layout on shell.Loc, and three extra settings saves. It never checks that the navigation items pick up the new language. A label that is resolved once when the item is created would keep saying "Players" after the switch, and the test would still pass.

I want to take the "players" item from shell.AllItems before any toggles run and keep that same instance. First I confirm it says "Players". After the switch I assert it says "اللاعبون". Using the same object, not a fresh lookup, pins down that the existing item updates in place, not that new items are built. Item labels probably need to read through the localizer, or be refreshed on culture change, and I still need to check how that works.